When a prescription note is recorded with free text, that text is always tacked onto the end of the note wording. Some note templates need the free text to appear mid-sentence instead. The template should be able to mark where the free text goes, with appending kept as the default.

At the moment the note text comes from recordedNote.Text if it is not empty, and otherwise from baseNote.Text. If noteFreeText is non-empty, it is added on after a space. After that, noteDate is appended when it has a value. That leaves no way to put the free text inside a sentence such as "Dose reduced to ^ due to…". I'll use "^" as the placeholder. If the text contains it, I replace it with noteFreeText. If not, I keep the current append-with-space behaviour, so existing templates without the marker don't change.

Replace swaps every "^", which seems right if a template repeats the value. When noteFreeText is empty, the marker stays in the text as it is today, and that probably deserves a follow-up. The date suffix still goes at the end either way. Tests should cover four things: a template with a marker, one without, one with several markers, and an empty free-text value.